The shared type enums for EDS description files carry a second set of alias members that only the EDS parser uses. Examples are Param, ProxyParamExa, VariantExa and VariantNExa, and each maps onto an existing N-suffixed member. Having two names for one value invites confusion, such as the odd VariantNExa spelling. These aliases should be gone, and the parser should refer to each kind by its one canonical name.

Right now the switch in FindVariantEntry branches on VariantType.Variant and VariantType.VariantExa. The switch in FindParamEntry branches on ParamType.Param, ProxyParam, ProxiedParam, ProxyParamExa and ProxiedParamExa. Each of these is declared in the enum as equal to a canonical member such as ParamN or ProxyConstructedParamN, so the behaviour is already correct. The problem is only that the names are doubled. The Exa aliases also hide that ProxyParamExa means ProxyConstructedParamN. I could keep the aliases and mark them obsolete, but nothing outside the parser needs them, so I would rather delete them outright. The alias block on the assembly type enum (Assem, Param) goes too.

Once the aliases are gone, every case label and every call site has to use the canonical names. That means the switches here plus the FindParamEntry and FindVariantEntry calls in the array and assembly parsing code. The compiler will flag anything I miss. The kinds the parser adds, like DeviceParam = 100, stay as they are. The underlying values do not change, so any tests should still resolve, for example, "VariantExa3" to a VariantExaN entry and "Param5" to a ParamN entry, just as before.